The loading text's pixelOffset in Quality_Control is set in two places, and both wrap each integer quotient in an explicit (float) cast and extra parentheses. The casts add noise but change nothing. I want the same position written plainly, so it is easier to read and keep consistent with the nearby cleanups.

Today TextLoad.guiText.pixelOffset is set twice: once at start-up after fontSize is set, and again in the timed branch once time exceeds 1f. Both build a Vector2 from Screen.width / 26 and Screen.height / 16 * 15, and each component is wrapped in (float)(...). The casts come after the integer division. That truncation is the intended behaviour, and the existing comment spells it out: a height of 1080 gives 1005. So the casts only restate the conversion the compiler already performs when int arguments are passed to Vector2's float constructor.

I'll drop the casts and the parentheses and leave the integer expressions as they are. I must not change the divisions to floats, for example by writing 26f, because that would shift the text and contradict the comment. Both call sites must stay identical. A check should confirm that at 1920×1080 the offset is still (73, 1005), the same as before.